The defence floor of the infinity tower never clears. Killing monsters there is not counted, so the kill total compared against DefenceClearCount never rises, spawning never stops and the floor cannot be finished. Kills on the defence floor should count toward the clear count just as they do on the duel floor, so players can complete it.

The Defence coroutine loops and compares this.deathCount against DefenceClearCount to decide when to call SpawnStop and finish the floor. The only thing that raises deathCount is onMonsterDie, and that handler is attached to StageMonster.OnMonsterDie only in the duel floor's setup. The defence setup sets EnemySpawnManager.Instance.MaxEnemy to DefenceClearCount and starts the coroutine, but it never subscribes. So deathCount stays where it starts, and if it starts at zero the check never passes.

The fix is to subscribe onMonsterDie in the defence branch before StartCoroutine("Defence"), which mirrors the duel branch. I'd rather reuse the existing event path than poll EnemySpawnManager, because the unsubscription in OnDestroy already pairs with this handler. I still need to check that OnDestroy removes the handler no matter which floor type ran, so the defence floor doesn't leak a subscription. I also need to check that onMonsterDie has no duel-only side effects that would fire on defence kills. The comments that say only the duel floor subscribes need updating. A test should kill DefenceClearCount monsters on a defence floor and confirm that spawning stops and the floor clears.